The mission test classes each carry their own private copies of the same small helpers. Each one builds the tap that picks an item from the bag, adds an unreferenced prefab child under the mission, attaches a clip relay script to an animator and points it at the mission, drives the explosion to a loss, and returns to the start for a second run. The copies have already drifted in their signatures and in what they check. The Missions 11–15 tests should use one shared set of these steps on the test session, so every mission test drives the game the same way.

Right now Missions11To15Tests has four private helpers. Pick builds the bag-slot tap string. Part<T>(parent, name) creates a RectTransform child under a component and adds T. AddExplodeRelay puts an ExplodeAnimationScript on the mission's explode animator and sets its mission and explodeAnimator. Start11 starts Mission11 and adds a Mission11AnimationScript to missionAnimator with mission11 set. The other test classes hold near-duplicates. Missions1To5Tests has its own Part (session, name), Explode and Again. Missions16To20Tests has an Explode that asserts the ExplodeAnimation state first, plus a Won helper. These copies differ: one asserts the animator state and the others don't, and the first parameter of Part varies.

I'm moving these steps onto Session so the test classes share them. Pick becomes a static Session.Pick, since it is a pure string builder. Part<T>(name, parent = null) defaults to the current mission as parent, which covers both call shapes. Again replaces the cancel/delete-save/restart sequence. For the relays I want one generic Relay<T>(child). It finds the named child under the mission's transform, adds T, and sets every public field whose type the mission is an instance of. This wires ExplodeAnimationScript.mission, Mission11AnimationScript.mission11, and TouchButton.mission the way the prefab would, with no per-script code. A typed per-script helper would be the obvious alternative, but it just recreates the duplication.

Explode on Session asserts the explosion clip is actually playing, then adds the relay and fires bombOver. It returns the Session so a chain like Start(...).Do(...).Explode() reads as one line. For Mission14 and Mission15 this means the relay is now added after the taps, not before. That is fine only if nothing earlier in those flows calls into the relay. The old tests called the relay's event only at the end, so I expect this holds, but the new assertion will catch it if the animator isn't in ExplodeAnimation when we get there.

One behavioural difference: the old AddExplodeRelay also set relay.explodeAnimator. The reflection in Relay only fills fields whose type the mission fits, so explodeAnimator stays unset. I need to check that ExplodeAnimationScript's bombOver path doesn't depend on that field. The other Explode helpers never set it, which suggests it doesn't. The old sequences also ended with "wait 0.1" after bombOver. Whether the shared Explode keeps an equivalent settle step still needs a look, because AssertLost follows directly. The reflection also relies on the relay classes exposing these references as public fields rather than properties, and on the child names ("missionAnimator", "m_explodeObjectAnimator") matching GameObject names under the mission. The latter already holds, since the event paths in Do use those same names.

In this file, Start11 shrinks to starting the mission and calling Relay<Mission11AnimationScript>("missionAnimator"). Its return value was never used, so it becomes void. Pick calls become Session.Pick. Part calls swap to s.Part<T>(name, parent). The Mission15 ClockPop takes the default parent, and its Hour and Minute images take the pop as parent. The remaining test classes switch to the same helpers.

The tests themselves stay the spec. Mission11 through Mission15 should still reach AssertWon or AssertLost with AssertNoErrors passing. The Mission14 and Mission15 loss paths now also pin that the explosion state is active before bombOver, which they didn't check before.